The macro-string methods compare `subBlockNumber` and `parameterNumber` against literals that carry redundant casts, such as `(ushort)11` in the if and `(ushort)1` through `(ushort)7` in the switch cases. The casts add clutter and hide intent. Strip them here, and in the matching code across the project, so the comparisons read plainly and produce exactly the same strings as before.

In this method, a result is built only when `subBlockNumber` equals 11. The switch on `parameterNumber` then maps cases 1 through 7 to "prefix,value" strings for the FILTER_8 fields: TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE. Every literal has an explicit `(ushort)` cast. A C# integer constant converts implicitly to the switch type, or the comparison is promoted to int, whenever the value fits. Since 1–11 all fit, the casts do nothing. Dropping them cannot change which branch runs, and any other block or parameter number still leaves `macrostring` empty.

I am making only this narrow edit and not restructuring the switch into a table. That keeps the behaviour obviously identical. The same cleanup applies to the sibling classes, which use `(UInt32)`, `(uint)` and `(UInt16)` casts in the same pattern. A test should pin down that block 11 with parameters 1–7 yields the same strings as today, and that other block or parameter numbers yield an empty string.